The method activity tracker and probe use misleading local names. In the recording path, the counter fetched from the current window map is called `takenCounter`, which suggests it came from a snapshot that was taken, not from the live window. In the probe's wrapper helpers, the scope local is named `_`, which reads as a discard even though the catch blocks call `MarkFailed` on it. Readers reasoning about snapshot races and failure timing get confused. The wanted outcome is names that say what each value is, with behaviour unchanged.

Right now the tracker's record method calls `_windowMethodStats.GetOrAdd` and stores the result in `takenCounter`. The comment above it explains that a record racing a snapshot swap lands in either the old map or the fresh one, never both. "Taken" sounds like the snapshot that was handed out, which is the opposite of what the variable holds: the counter in whichever window map the field points to at that moment. I'll rename it `windowCounter` so the name matches the field and the comment. The request tracker has the same `takenCounter` pattern over `_windowRouteStats`, so I'm renaming it there too to keep the two consistent.

In `MethodActivityProbe`, the four wrappers (sync action, sync func, and the two async forms) each write `using var _ = Begin(...)` and then call `_.MarkFailed()` in the catch before rethrowing. Because `using var _` declares a real local here, the code does compile and works. But `_` conventionally means "I don't use this", and these helpers depend on the scope to mark failure. I'll call it `scope` in all four. Using a discard-style `using var _ = ...` plus a separate variable would only add noise. The rename doesn't touch the disposal order: the scope is still disposed after the rethrow, and in the async versions it stays open across the await.

While I'm at it, I'm fixing the same kind of naming in files that change together with these: the `RefSafetyRulesAttribute` constructor parameter `a` becomes `version`, the event publisher's `navigations`/`navigation` becomes `consumers`/`consumer`, and the "enent" typo is corrected. These are pure renames, so no behaviour changes. The existing tests for recording and failure marking should still pass. The useful checks are that a throwing delegate is still recorded as failed and that records keep going to the current window.